On the timeline, the action bar of a published post shows a like icon with no count. The comment count next to the comment icon is a bare number with no word after it. Users cannot tell how many people liked a post, and a lone number is hard to read. Show the like count beside the like control as "N likes" and label the comment count as "N comments". The like control also needs a stable identifier named "Like" so automated UI tests can find it and tap it.

The PostItemTemplate builds each timeline row. Its action bar is a horizontal StackLayout that appears only when DisplayActionBar is true. The bar holds the like Image, whose source is bound to LikeIcon and whose tap sends the post's Id to the page model's LikeCommand. After it comes a comments group: an icon, a TinyText label bound to CommentCount with no formatting, and a tap that goes to AddCommentsCommand. Nothing on the row shows likes as a number, and the comment figure has no unit.

I'll add a label right after the like image and give it the same shape as the comment label: vertically centred, TinyText style. I'll bind it to UserLikes.Count with a string format of "{0} likes", and give the comment binding "{0} comments". I format through the Binding's stringFormat instead of adding new properties to the post read model, which keeps the change inside the template. I'll also set AutomationId "Like" on the like image so the test harness can address it by name. The text is deliberately not pluralised, so "1 likes" is what appears, and the tests match on that.

There is one edge case. A path like UserLikes.Count only refreshes if UserLikes raises collection or property changes, or if the row's context gets replaced after a like. I should check how LikeCommand updates the post. Tests should pin down that a seeded post shows "1 likes" after sign-in. Tapping "Like" should move it to "2 likes" and add the current user to the server's UserLikes for that post. A second tap should bring it back to "1 likes".